The UTM zone calculation puts the southern Norway band (latitude 56 to 64) on the wrong zone boundary. It treats 6° east as the 31/32 split, so points between 3° and 6° east land in zone 31. They should be in zone 32, as the standard exception requires. Coordinates for western Norway currently come out in the wrong zone.

Today the code computes the regular six-degree zone from longitude. Then, for latitudes from 56.0 up to but not including 64.0, it forces zone 31 for longitudes from 0.0 through 6.0 inclusive, and zone 32 for anything above 6.0 through 12.0. That overrides only points exactly at 6.0 and 12.0, because 6° is already the normal 31/32 boundary. The Norway exception exists to widen zone 32 westward to 3°, and the comment repeats the wrong 6° figure. I'll move the split to 3.0: zone 31 for 0.0 up to but not including 3.0, and zone 32 from 3.0 through 12.0. I'll also correct the comment, using 2° and 4° east as the examples.

Making 3.0 inclusive on the zone 32 side follows the half-open convention the floor-based zone formula already uses, so a point exactly on the boundary goes east. Tests should check longitudes 2, exactly 3, 4, 5 and 7 inside the band. They should also check that 5° at latitudes 55.9 and 64 still falls back to the regular zone.